The private field in UIRadialInfo that holds the running comparison animation is misspelled as `m_currnetAnimation`, which makes the code harder to read and search. Give it its correctly spelled name and tidy up the nearby percent-change calculation. Nothing should change in how the radial animates, how a new Compare replaces a running animation, or what percentage is shown.

The coroutine handle is used in two methods. The setup path stops any earlier animation before resetting `m_currentValue` and `m_baseValue`. Compare stops the running animation and stores the one it starts from `Animate(animationSpeed)`. Because the field is private, renaming it only touches this class, and every use sits in these two methods. I'll rename all of them at once so no stale reference is left that would fail to compile. I won't add any other behaviour while doing it: the null check before `StopCoroutine` stays as it is.

In Compare, `m_targetPercentValue` is computed as `(compareValue / (float)m_baseValue) - 1.0f`, guarded by `m_baseValue == 0`. I want to drop the explicit cast as noise. That only stays correct if `m_baseValue` or `compareValue` is already a float. If both were integers, the division would truncate, and base 50 compared with 60 would give 0 instead of the 0.2 the comment promises. So before removing the cast I need to check the declared types of the field and the parameter. A test should pin down three cases: base 50 with compare 60 gives a target percent of about 0.2; a zero base gives 0; and calling Compare twice in a row leaves only the newer animation driving the values.